The NdArea drawing tools no longer compile against the current drawing-attribute and view-model API. The insert tool's guard still names a DrawingAttributeKind member that probably no longer exists. The tools need to build again without any change in how inserting behaves.

The insert tool's guard is `false && GlobalStatus.DrawingAttributes.ContainsKey(DrawingAttributeKind.JacquardModule)`. The `&&` short-circuits on the literal false, so the lookup never runs and the SSE_InsertJacquardModuleNotSupportedMessage branch can never be reached. The only thing the expression still does is force the compiler to resolve `JacquardModule`, which probably no longer resolves on DrawingAttributeKind. I need to confirm that against the enum. I'll turn that operand into a literal false and keep the old expression in a comment. I could delete the whole if-block, but keeping it keeps the intent of the check and the translated message next to the code, in case the attribute comes back.

The same build break affects the neighbouring insert handler, which reads LocalizedPatternElement and branches on ModuleTypes. The Move tool also calls SetGlobalStatusCurrentActiveDrawingStateAndFilter with an `includeMoveArea` argument that has to be dropped. For this guard, the tests only need to show two things: the project builds, and an insert with a jacquard attribute present still sets no ErrorMessage, just as before.